The gold label appears on the main menu as soon as the game starts, even though gold only matters while betting. The gold counter should stay hidden while browsing competitions. It should appear only once the player enters the EURO 2016 Betting competition, so non-betting screens are not cluttered.

Today the coroutine IEnum_monney_updating in ss_user wakes every second frame. Whenever labelGold is inactive, it switches it on unconditionally. So on first start the 500 gold is visible right away on the menu, whatever the player is browsing. The fix is to gate that activation on is_betting_mode, so the label only turns on once a betting competition is chosen. I am keeping it inside the existing loop rather than toggling the label from the menu code. The loop already owns the label and reacts within two frames. I need to check that is_betting_mode is actually set when the betting competition is entered, and whether the label should be hidden again on leaving it. The new behaviour does not do that on its own.

The menu test should pin both sides down. After start and a click on btn_right, Label_myGold is inactive while User.gold is still 500. After browsing to "EURO 2016 Betting" and waiting 0.1 seconds, which is enough for the every-second-frame loop to run, it is active. I am renaming the test to say the gold is shown for betting only.